Sounds played through SoundPlayScript always come out at full volume, whatever volume is set on their tagged entry. Each sound entry needs to play at its own configured volume, both positional and non-positional, so designers can balance effects without editing the clips.

Today, when a tag matches, playSound picks a random clip from soundPlay.audioClip and calls AudioManager.Instance.playSE with a hardcoded volume of 1. With targetPosition set it uses the positional overload and passes .8f, then 1 for volume, then 1 for pitch. Without it, it passes 1, 1. Any per-entry volume is ignored. The fix is to pass soundPlay.volume where the literal 1 for volume sits in both branches. I keep the .8f and the pitch of 1 as they are. The entry type probably needs a volume field, and it should default to 1 so existing entries keep sounding the same. That needs checking wherever the class is declared.

The test should fill an entry with volume 0.5 and expect the sound log to say "volume 0.5, pitch 1", both without a target and with the Door transform at (5, 0, 0).